The test suite's comments and test data still carry internal job and work-package codes such as U.6, U.7, B.22, B.23 and B.25. These codes mean nothing to anyone reading the tests without the old planning list. The comments should describe what is tested in plain words. Model names created for a test should say what that test covers, not which job number it belonged to.

The analysis-window tests open with a summary that says the windows are filled from the database "(jobs U.6, U.7)". CalcStructureShowsTheObjectTreeAndHighlightsTheChosenFormulas creates its model with TestDatabase.NewModel("U6"), and CalcModificationListsTheStoredModifications uses "U7". The job codes are left over from the planning of the work. They add nothing to the description and tie the test data to a numbering nobody maintains. I drop the parenthetical from the summary and keep the rest of the sentence. I rename the model keys to "CALC-STRUCT" and "CALC-MOD" so they state what each test exercises.

NewModel probably only uses the string as a label or key for the model it creates. I still need to check that no other test, fixture or cleanup looks models up by "U6" or "U7". I also need to check that the new names don't collide with names used elsewhere, since two tests sharing a name could share database rows. The same cleanup covers the summaries in the modification, GUID-mapping, settings-dialog and standard-values test classes. Behaviour does not change, so no new test is needed. The existing tests should simply pass as before under the new model names.